The SelfTest helpers in the PassiveTree namespace have two internal helpers with opaque three-letter names, `ina` and `ine`. One lists the mesh names drawn under a transform. The other returns the local player's current stats. Many checks call them: the thrown-shield look test, the combat limit tests and the curse value tests. Reading those checks means jumping back to each definition to learn what a call does. I want these helpers to have names that say what they return, so the tests read on their own and are easier to review and extend. Test behaviour must not change.

Right now `ina(Transform t)` returns "-" when the transform is null. Otherwise it joins, with commas, the `sharedMesh` name of every `MeshFilter` under the transform, inactive children included. A filter with no mesh gives "?". `ine()` returns `Progress.Current?.Stats`, so it can be null when there is no current progress. Both are `internal static` on the partial `SelfTest` class. The comments above them already say what they do, but the names don't, so every call site reads as noise.

The fix is a pure rename. I'm choosing `DrawnMeshes` and `LocalStats` because they echo the existing comments: "the meshes drawn under a transform" and "the local player's current stats". I'm keeping both as methods, not turning `LocalStats` into a property. A property would be a wider shape change, and the call sites already use call syntax. I'm also leaving the bodies alone, including the null handling and the "-"/"?" placeholders. The shield test compares these strings against each other, and any change to the format could change whether it passes.

The callers that have to move are these. The shield look check builds `thrownMeshes`, `lookMeshes` and `realMeshes`. The limits test reads `Series.Limit` and `Curses.Limit` after each `Rows` and yield. The spore-scoped check reads both limits inside its condition and again inside its message string. The curse value check passes the stats into `Curses.Value` for both `plain` and `supported`. I'll update each call in place. Because `SelfTest` is partial and the helpers are internal, other parts of the class, or other files in the assembly, may call the old names too. I still need to search the project for `ina(` and `ine(` to be sure, and the compiler will flag any I miss.

The stats are still read fresh at every call, not cached in a local. The tests depend on this. Each reading comes after `SelfTest.Rows` and a yield to `W(ArenaBumpsMax)`, so the limits reflect the new rows, and caching would break that ordering. The same applies inside the spore check's interpolated message: it calls again rather than reusing the value. I'm not tidying that here, because doing so would go beyond a rename.

One thing to watch is the null case. `LocalStats()` can still return null, and `Series.Limit`, `Curses.Limit` and `Curses.Value` get whatever comes back. That stays exactly as it is. Likewise `DrawnMeshes` is still handed a possibly null `transform.Find("attach")` result, and its null guard covers that. The `?.` on `GetItemPrefab("ShieldWood")` feeds into the same guard.

For verification, the project has to compile with no remaining references to the old names. After that, the existing self tests are the real check. The combo limit should still start at 4 with no rows, rise by 3 with the flat SeriesLimit row, and leave curses unchanged until the curse-scoped +2 row. The unscoped +2 should move combo and Comet but not curses, and the spore-scoped row should move neither limit. The clamped curse value should still be raw × 1.5 × (1 + supportMore) within ±0.75. The shield look meshes should still match the chosen look and differ from the real ShieldWood. If all of these results are the same as before, the rename is behaviour-neutral.